The interop layer refers to the native vector of SingleStroke elements by the opaque name std.dl. That name says nothing about what it holds, so the code that reads stroke splits and builds StrokeM is hard to follow. Meanwhile an empty, unused SingleStrokeVector placeholder sits beside it. Give that vector type a descriptive name everywhere it is used, with no change in behaviour.

Today std.dl is the stub struct that stands for vector<SingleStroke>. It has an iterator of 4 bytes and a const_iterator. It is used by the Begin, End, Dereference, GetPointer, IteratorNotEquals, IteratorGreaterThan, ConstructIterator and Increment helpers, by ThrowTooLong, by the ConstructStroke P/Invoke, by the StrokeM constructor, and by the split-reading loop here that walks strokes placed right after a std.el in memory. A separate empty struct SingleStrokeVector already exists, but nothing depends on its layout. Adding it as a second alias would leave two names for the same thing. So I rename dl to SingleStrokeVector, keep its nested iterator types and the Size = 4 layout, and drop the empty duplicate so the name stays unique.

This is purely a type rename. The pointer arithmetic is unchanged: the offsets +4 and +8 and the 64-byte element stride. Because all of these are pointer types, the native ABI does not change. Every overload that took std.dl* has to change together, or overload resolution breaks. That includes ThrowTooLong, which sits beside the std.en version. A build succeeding, plus an existing stroke round-trip through StrokeM and the split results, should be enough to confirm nothing shifted.